In GlobalModifier, the discoveryProgress case stores achievement group 5020 in a local variable whose name is misspelled "agdSpecialtyBlacksmth", with the "i" missing from "Blacksmith". Please spell the name correctly so it matches the rest of the blacksmith naming. That makes it easier to search for and less distracting to read. Game behaviour must not change at all.

In the discoveryProgress case, the code fetches achievement group 5020 through GM.GetAchievementData. It then checks tiers 2 and 6 with GM.player.IsAchievementComplete. For each tier that is complete, it calls AddMultValue with GetTierBonus for that tier, Feature.achievements and the group's groupName. The problem is only the local's name, agdSpecialtyBlacksmth, which is missing an "i". That hurts readability and searches for "Blacksmith".

The fix is to rename it to agdSpecialtyBlacksmith everywhere it is used in this case: the declaration, both IsAchievementComplete calls, and the GetTierBonus and groupName arguments in both AddMultValue calls. The variable is declared inside this case, so nothing outside depends on its name. Other cases may declare a similarly named local, and whether a correctly spelled one already exists in the same switch scope still needs a look, because C# switch sections share one scope and a clash would stop the build. The tier numbers, the "Blacksmith Feature Upgrade 903" label and the GetFeatureUpgValue(300) call stay exactly as they are. No test is needed beyond a clean compile, since the resulting values are unchanged.